On a fresh start of PocketTA, where Registry.xml holds no remembered save path (as shipped, and as Exit leaves it), using Save As with a work order entered should save the analysis to the file the user picks. Registry.xml should then remember that file. Users lose work if it goes elsewhere.

The existing tests cover Save As after a file has already been saved or loaded. Those tests assert the customer field in the written XML and read the remembered path back with RegistryLastSavePath. The case of a blank lastsavepath is not covered. That is how Registry.xml ships and what Exit writes back. I suspect Save As in that state, with a work order filled in, builds a default name or directory from the empty remembered path. It would then save somewhere other than the chosen file, or fail. The fix probably belongs in how Save As picks its initial folder and target, so that the chosen file always wins. The exact code path still needs a look.

The test clears lastsavepath in Registry.xml before starting the app. It enters serial 1LW123 and work order WO77, then chooses wo77.ta in the test directory. It asserts two things: the header's workorder element in that file reads WO77, and Registry.xml's lastsavepath now equals that file.